Buying the "top" upgrade for the current plane charges the price and saves the new level in PlayerPrefs, but the live value in the scene is not updated. Instead the plane's speed goes up by one. Players get a free speed boost and don't see their purchase until the value is reloaded. The purchase should raise only the top value.

In the purchase branch, the code subtracts cenatop[kuo] from "parice" and increments the PlayerPrefs key "top" plus avion2. It then runs speed=speed+1, which looks like a copy of the speed-upgrade branch. So the saved top level and the in-memory top drift apart, and speed gains a level nobody paid for. The fix is to increment top at that spot, matching the PlayerPrefs key just written. Reloading top from PlayerPrefs would also work, but a plain increment keeps this branch shaped like its siblings. Whatever displays or uses top should still get a look, to confirm it reads the field and needs no extra refresh call.

While here, I'm correcting the comment above the "brparse" loop. It says the first entry below avion2+9 is replaced. As I read the loop, two copies are inserted before that entry and the last entry falls off, so the string keeps its length plus one pair. For avion2 = 3, "11111010" becomes "1212111110". A test should check that one top purchase raises top and the saved key by exactly one, leaves speed unchanged, and charges cenatop[kuo] once.